Opening the version window from the main window does not behave as it should. The first window, frmRight, runs the trial check when the program starts, and that is right. But the main window also opens frmRight to show the version, and it should then just show the version, with no check and no prompts. The other buttons on the main window should still open their drawings, the cylinder cut and the megaphone. The startup test should also run the first window the way the program itself does, so that it exercises the real startup path.

Right now the Start helper in StartTests builds frmRight on a thread of its own, calls Show and then joins the thread. The comment says this is because Application.Exit leaves a quit message on the thread's queue. So the test never runs a message loop as the program does. It only calls Show and reads what DialogAnswerer recorded. Once I change how frmRight handles the startup check and the version-only case, that shortcut stops matching the real startup. It probably also stops needing its own thread.

I'll have the helper run frmRight through Application.Run on the test thread, with a handler on Shown that closes the form. That way the loop ends on its own as soon as the first window appears. Whatever frmRight asks at startup is still answered and collected in answer.Seen, and the stored value is read back the same way. The Finally still puts the user's registry value back, even if the run throws. The existing expectations stay as they are: two prompts, the trial confirmation first, then the registration question. I still need to check how frmRight ends the program when the check fails, and whether Application.Run handles that cleanly on this thread.

I'll add a test for frmMain as well. It shows the form, clicks Button1, Button2 and Button3, and asserts that the only things recorded are the three windows, in order: Form1, Form2 and frmRight. If any check prompt appears, the list gets longer and the test fails, so it pins down that opening the version window shows nothing else. The way frmMain opens frmRight needs to change to match.